When the video detail page opens before the video feed has fully loaded, it can bind as soon as any video arrives, even if the requested item is not there yet. The browser then shows nothing. The handler also stays attached after the user leaves the page. The page should show the requested video once it exists and stop listening when left.

The page subscribes Videos_CollectionChanged to App.ViewModel.Videos. Today the handler fires refreshSource as soon as Videos.Count is greater than zero, then detaches. Items arrive one add at a time, and the list may be cleared and refilled when the feed reloads. So the first add can arrive before the item at the query string "id" exists. refreshSource parses that id and probably indexes into Videos, so it can look up an item that is not there yet. Also, wb1_Loaded has probably already run with no item, so even a correct later bind leaves the browser empty.

I change the condition to Count > int.Parse(id), so the handler waits until that index exists. After refreshSource I call wb1_Loaded(webBrowser, null) to push the content into the browser. I also add OnNavigatedFrom to unsubscribe, because if the user leaves before the item shows up, the handler would otherwise stay attached and keep the page alive. The sister page in the v3 namespace needs the same edit. A test should open the page with an id past the current count, then add items and check that the page binds only once that index exists, and that nothing rebinds after navigating away.